Extra-hour totals that are checked against the monthly "until limit / after limit" threshold are sometimes computed over the wrong window. The start of the processing period can end up one month earlier than it should, so hours from a previous period are counted. The window's start should come from a single consistent rule, so that limit checks and totals are correct in every place that uses them.

In each spot that processes extra hours against the limit, the code calls GetBeginLimitDate with the date and FirstDayOfProcessingExtraHoursUntilAndAfterLimit. It then applies its own correction: if the returned begin date is later than date, it moves it back with AddMonths(-1). The result is the lower bound of the Between filter on "Date" when loading ExtraHourDto records, ordered ascending. The same pattern is copied into two methods here and two in another logic class. Deciding which period a date belongs to should live in GetBeginLimitDate alone. A second rule layered on top in each caller can disagree with it and shift the window back one month, which pulls earlier extra hours into totalSum and the until-limit queries.

I am dropping the caller-side correction in all four places and trusting GetBeginLimitDate's result directly. I am not adjusting the condition in each copy, because four copies of the same fix would drift again. I still need to confirm that GetBeginLimitDate never returns a date after date, including when date falls before the configured first day in the month, on that exact day, and around month boundaries such as a first day greater than the number of days in a short month. Tests should pin the window start for those cases and show that the loaded extra hours are identical across both classes.